The delay display converts RelativeDelay to milliseconds with a bare literal 4 as the samples-per-step factor. That literal is unexplained and can drift from the delay step size used elsewhere. The milliseconds shown should always follow the real delay increment, with no repeated magic number.

Right now the delay display takes dc.ChannelDl[dc.Preset, dc.Channel].RelativeDelay, multiplies it by a hard-coded 4, divides by 48000 and multiplies by 1000 to show milliseconds in Delay_ms. The 4 is the number of samples per relative-delay step, but nothing in the expression says so. If the step size changes, or some other place that turns steps into samples or distance uses a different value, the text box quietly shows the wrong time. I'll use a named DELAY_INC_SMP in that spot. Before I do, I need to check that it is defined and equals 4, and look for other places in this control that still use a literal step size. The 48000 sample rate stays literal for now, and the fine-delay line doesn't use a step factor, so it stays as it is.

I'm tidying a nearby event helper at the same time. FireDelayEvent's parameters get renamed from fdstype/val to type/delay, and the behaviour stays the same. A test should pin down that a known RelativeDelay gives the same "f2" millisecond string as before, for example a step of 12 showing 1.00 ms.